When the garage opens and the saved player car is not one of the cars actually built, the remembered "last selected" car can point outside the car list. Also, when a car's last skin can't be found, colouring still runs without a skin. Both should be handled cleanly.

At setup I read the player car from GameInfo and turn it into m_selectedCarIdx, copying it straight into m_lastSelectedCarIdx. Only afterwards do I clamp m_selectedCarIdx to 0 when it is negative or not below m_carPrototypes.Count. So the last index can keep the unclamped value, probably a negative "not found" result, and whatever compares or indexes with it later sees a bogus car. The fix is to copy the value after the clamp so both indices agree on a valid car. Clamping the last index separately would duplicate the bounds logic for no gain.

In SetLastSkin, sc.GetSkin(lastskin) returns null when the car has no skin with that code name. ChangeSkin is guarded, but OnColorizerChange(_carIndex, skin) is not, so it runs with a null skin and probably dereferences it or applies a colour that no longer matches. I'll put both calls under the same null check. A test should cover an unknown saved car, expecting both indices to be 0, and an unknown saved skin, expecting no colouriser call and no exception.